The PunchView class is built entirely in C#, yet it still carries a XAML-compilation attribute and a pile of imports it no longer uses. The same clutter sits across several other code-built views. These views should be trimmed to what they actually reference, so they stay readable and build without stale dependencies.

PunchView is a partial PancakeView that builds its layout in code, for example through CreateStartEndHeaderTemplate. The XamlCompilation(Compile) attribute only matters when the class has a XAML part to compile. Here it is probably leftover and misleading. The file also imports the Punch model, Shared model, Servicees enums and network, Utilities and ViewModels.Punch namespaces, and probably uses none of them any more. I will drop the attribute and those imports. I keep ViewModels.Profile, Syncfusion.ListView.XForms, Xamarin.Essentials and Xamarin.Forms, plus Xamarin.Forms.Xaml, which the file still imports after these edits.

I could instead leave the attribute in place as harmless, but it suggests a XAML file that the class no longer relies on. The rest of the code-built views get the same treatment: remove the attribute and the stale usings, and delete dead members where they exist. Because usings are per file, the other parts of the partial class are unaffected. Before removing each import, I need to confirm that nothing left in the file still resolves a type through it. The real test is that the project builds cleanly and PunchView renders its list headers exactly as before.